Tidy up leftover noise in the temp section command and nearby helpers. The first-point pick goes through a throwaway local that is only copied back into `first` afterwards, and a list expression carries a cast it does not need. These make the code harder to read and review. The aim is a pure readability cleanup with no change in behaviour.

In the temp section pick path, the code declares a local `first0`, assigns the result of `uidoc.Selection.PickPoint` to it, and computes `firstU` and `firstV` from it. It assigns `first = first0` only after the second point is picked and `aligner.Align` has run. The detour serves no purpose. I can assign the pick straight to `first` and read `frame.U(first)` and `frame.V(first)`. The one visible difference is timing. If the user presses Esc at the second pick, `first` is already set before the `OperationCanceledException` path returns `Result.Cancelled`. Since that path just returns, this probably does not matter, but I still need to check that nothing after the catch reads `first` on cancel.

Further down, the ternary that builds `pts` casts the two-endpoint `List<XYZ>` to `IList<XYZ>`. Because `List<XYZ>` converts implicitly to `IList<XYZ>`, which is what `Tessellate()` already returns, the conditional expression already has type `IList<XYZ>` in any C# version, so the cast can go. Similar cleanups elsewhere swap magic `BuiltInParameter` casts for named members. A check should show that the single-point and aligned section picks give the same section as before.